GetRevitServerModelPublicsByProjectId first creates an empty list, then throws it away and replaces it with the service result before returning it. Simplify it to return the service result directly, matching the similar cleanups elsewhere. Behaviour must not change.

Today the helper sets revitModelPublics to a new empty List of RevitServerModelPublished. It then builds a RevitServerModelPublishedService from the two connection strings. Next it overwrites the local with GetByProjectId(projectId) and returns it. The empty list is never seen by anyone, because it is replaced before anything reads it, so it is just a wasted allocation and extra noise. The same pattern, assigning to a temporary only to return it, is being cleaned up nearby: the scheds locals in GetProjectModelTaskSchedules and the result local around Regex.Replace.

I keep the service construction as a separate local and return GetByProjectId straight away. Whatever that call returns, including null or an empty list, reaches the caller exactly as before. The empty-list initialiser never acted as a fallback, because it was always overwritten. Nothing else needs to change. There is no new behaviour for a test to pin down. An existing test, if there is one, that a known projectId returns that project's published models should still pass.